The names of the enum members that describe licence memory copies do not match the rest of the codebase. The "no protection" member of `DeviceKeyProtection` should be called `None`, like other enums that are being aligned. `LicenceMemoryCopyStatus` should describe what the reader can actually tell. A record the envelope cannot open is not necessarily forged, so it should be "unreadable". A record that opens should be "readable". The envelope's behaviour should not change at all, only the names it reports.

Today the envelope compares `keyring.Protection` with `DeviceKeyProtection.Unprotected` in two places. One is when wrapping, where it chooses the untagged layout of a marker byte plus the body. The other is when opening, where it computes `machineProtectsKey`. Opening reports `Forged` in four cases: when `stored.Length < 2`, when the tagged layout is not satisfied or the record is too short for `TagSize`, when an `InvalidOperationException` is caught, and when the tag comparison fails. It reports `Intact` with the body in two cases: an untagged record on an unprotected keyring, and a successful tagged open.

The trouble is wording. "Forged" claims intent that the envelope cannot know. A copy written under a different key, or a truncated file, lands in the same branch. The keyring-backed copy already describes this case as "a copy this key cannot open". I am renaming rather than adding new members beside the old ones. Keeping `Forged` next to a new `Unreadable` would leave two words for one outcome. `Unreadable` will also name the I/O failures in the file-backed copy, where a missing file becomes `Absent`. Every branch condition, bound and returned body stays exactly as it is. Only the names change.

Every reference has to move together. That includes the `Authenticated` properties on both copy classes and the set-aside condition in `KeyringLicenceMemoryCopy`, which will then test `Unreadable`. It also includes any switch over these statuses elsewhere. If the status or protection values are ever persisted or logged by name, that probably needs a look. Tests should pin the mapping for each path: a record shorter than two bytes gives `Unreadable` with a null body. An untagged record on a `None` keyring gives `Readable` with the bytes after the marker. A tagged round trip gives `Readable`. A record sealed under one key and opened under another gives `Unreadable`.